The claim register leaves out coupon claims. For each active claim setting it is meant to add, to the activation amount, the claim quantity of coupons bought from the provider in the period times the setting's claim amount. Today the coupon claim count is always zero, so a product bought only as coupons shows 0 claims and contributes nothing. The provider total and the grand total therefore understate what the provider owes. The register should count claim quantities from coupon purchases dated within each setting's range and include them in the row, provider total and grand total.

The register code in the claim register form walks the sorted claim settings. For each one it computes `inActivations` from the stock postings over the setting's range. `inCouponClaims` is hard-coded to 0. The summary already describes the amount as activations times (activation rate plus first recharge) plus coupon claim quantity times claim amount, so the second term is simply missing. Nothing reads the coupon purchase tables, which is the cause.

I'll add a helper shaped like `Activations`: it takes the coupon master and detail tables, a product id and the clipped from/to dates, and returns the summed claim quantity. It keeps a master row only when its date, truncated with `.Date`, falls inside the range. Both bounds are inclusive, because only dates before the start or after the end are skipped. Within a kept master row it sums the claim column of the detail rows whose purchase id and product id match. I load both tables once, next to `dtblStock`, rather than per setting, because the loop can run many times. I access the columns by position, as the activation code does: master 0 for the id and 3 for the date, detail 1 for the purchase id, 2 for the product and 6 for the claim. That ordering still needs a look against what the `ViewAll` procedures actually return.

Edge cases. Several purchases of the same product should add up. Purchases outside the range must not count. A product with no coupon lines gets 0, which keeps today's result for products that only have activations. Multiplying by the claim amount and adding to the totals already happen further down the loop, so nothing else there should need to change.

The test should build a coupon product linked to the provider, record a purchase on the financial year start date with a claim of 3, and save a setting with a claim amount of 2. The register should then show that product first, with 0 activations, 3 coupon claims and 6.00. The existing sim row follows with 40.00, then a "Total Airtel" row of 46.00, and the total label also reads 46.00.